When building credit note knock-offs, an invoice with no posted receivable row keeps the pending total and outstanding amounts from the invoice before it. Those stale figures can be carried into the wrong knock-off. Such rows should leave no pending amounts and not be counted.

In this loop, reaching a row for a new FromDocNo makes the code call GetReferDocKeyBaseDocNo with newDBSetting. When that returns a row, it sets referDocKey and outstanding from it, and sets total to SubTotalExTax plus Tax. When it returns null, nothing is reset. The existing comment admits this: lastDocNo and total stay as they were. So total and outstanding still hold the previous invoice's values, and any later use of them can apply another invoice's amounts to this one.

I'll add an else branch that sets total and outstanding to 0, and rewrite the comment to match. I'm not also clearing referDocKey in that branch; I still need to check how the rest of the loop uses it. The null lookup path probably also leaves lastDocNo unchanged, so later rows for the same invoice take this branch again. With this change they only zero the amounts again and add nothing.

A test should process an invoice that has a receivable row, then one that has none. It should confirm the second invoice's rows add no amount and carry no total or outstanding from the first.